The decoration component creator window has two bugs. Moving the mouse over the window while no button is held crashes it with an InvalidOperationException, because it tries to start a drag. Also, new wall-skirt (墙裙) and kick-line (踢脚) definitions created from the new-component commands sometimes get the wrong component type. Dragging should only happen when the left button is down, and new definitions should always carry the type of their list.

The window-move handlers call win.DragMove() unconditionally. The existing comment already warns that DragMove only works while the left mouse button is pressed, and OnMouseEnter is the worst offender: hovering over the window with no button down throws. I'll guard both the drag handler and OnMouseEnter with a Mouse.LeftButton == MouseButtonState.Pressed check. I'm choosing that over catching the exception because the check is cheap and states the precondition directly. With the guard, entering the window while dragging in from elsewhere with the button held still moves the window, and plain hover does nothing.

For the new-definition commands, the lambdas passed to RegisterNewComponentCommand build ModelDefineDisplay from the callback's type argument. Each list has a fixed meaning, though. _qiangQunDefines holds wall skirts and _tiJiaoDefines holds kick lines. Whatever type RegisterNewComponentCommand passes in, probably a shared or last-registered value, can mislabel the definition. I'll pass ComponentType.ZS_QiangQun and ComponentType.ZS_TiJiao explicitly. The "新建风管" default names look copied from a duct creator, but I'm leaving them as they are. A test should check that each command adds an item with the matching ComponentType. It should also check that the mouse handlers do not throw when the left button is released.